Photos come out blank. The square crop, the photo taken from the camera, and the image saved from the photo editor are all created at the right size but hold no pixels from the source. Each should copy its source image: the centred square of the original, the current camera frame, and the editor's picture scaled to the requested width and height. Confirming in the editor before any picture exists should report failure through the callback rather than crashing.

Right now the square-crop helper, TakePhoto, and the editor's confirm action each create a new Texture2D of the correct dimensions and call Apply, and nothing else. So every result is just a default texture. For the crop I'll copy the centred size×size block with GetPixels, using offsets of (width − size)/2 and (height − size)/2. For TakePhoto I'll copy the pixels of _texture one-to-one. The editor path needs resampling, since _editor.texture can have any size while the output is _width×_height. I'll sample with GetPixelBilinear at pixel centres, (x+0.5)/_width and (y+0.5)/_height. A nearest-index copy would give blocky output when scaling up.

There is one edge case: _editor.texture may be null, for example if confirm is pressed before a photo exists. In that case I'll call _cb with -1 and null values and return early. The test should cover that failure callback. It should also assign a uniformly coloured 20×10 picture and check that every pixel of the 64×32 result passed to the Lua callback matches that colour. The existing check for the "-1" callback in the test then needs to become a count of two entries.